In the prologue, the Himari frame alternation and the Sorao/Onigiri group loop use hard-coded counts (2 and 3) instead of the class's own object counts. If those counts change, the animation quietly falls out of step. Tie both to the actual object counts.

In the prologue update, curHimKeyIdx cycles through the Himari frames every 0.25 s with a literal % 2, while the loop below it walks cObj3dHimariNum objects. In the other section the loop over iSora runs to a literal 3, and the comment there explains that Sorao has three groups. Each literal only repeats a count the class already defines. If cObj3dHimariNum or cOnigiriNum changes, the frame index or the group loop drifts. The result could be frames that never show or an index past the array. So I use the constants directly. This matches the same cleanup elsewhere, where SettingMgr swaps 6 and 8 for Common.Const.cWorldMax and Character.Walker.

I leave the separate keyIdx % 2 with its 0.5 s key time alone. The comment says Himari has only two groups because Onigiri 2 shows Himari_02 during the blink. That 2 is a deliberate count, not cOnigiriNum, so tying it to that constant would be wrong. Before I rely on the change, I should confirm that cOnigiriNum really equals the three Sorao groups and that every array indexed by iSora has that length. A test should check that with the current constants the Himari frames still alternate at 0.25 s and all three Sorao groups still update.